When overload resolution ranks candidate methods against a call that passes a lambda argument, the lambda's body expression is re-resolved once for every candidate. This is slow on heavily overloaded members such as LINQ-style APIs. The body's type should be worked out once per call and reused across candidates, with the same resolution results.

Right now the conversion check for a lambda argument in MemberWithParametersFilter returns 1 for a void target return type. Otherwise it takes the lambda's first child as the body expression and calls _Resolver.ResolveExpression(body) before passing the result to GetConversion. The filter runs this for each overload candidate, so the same body is resolved again and again. Resolving an expression can be costly, especially when lambdas are nested. The argument list is the same for all candidates, so the body's type depends only on the argument position.

I'll add a lazily allocated array, sized by _Arguments.Count and indexed by argument index, that holds the resolved body type. I'm keeping it per-index on the filter instance rather than a dictionary keyed by expression, because the index is already at hand. One edge case: a null resolution result is not cached, so an unresolved body gets resolved again each time. That costs some time but never gives a wrong answer. I still need to confirm that the body's type does not depend on the candidate's parameter types. If inferred lambda parameter types feed into the body, caching could change results, so that assumption needs a look. A test should show that overload choice for lambda arguments stays the same, and ideally that the body is resolved only once for each argument.